This main application file no longer builds cleanly against the rest of the project. It imports namespaces the build no longer needs or provides. `RegionInfo` is ambiguous now that `System.Globalization` is also imported. It treats `CINIread` as a namespace. It also assumes Windows paths: it appends "\\XLoader.INI" to the startup path, joins folders with hard-coded backslashes, and splits on '\\'. The settings file should be found as `XLoader.ini`, the same name the other readers in the project use, and the paths should be built without literal separators. Language lookup, model INI paths and the function-count coefficient must keep working.

Today the file opens the settings file by concatenating `Application.StartupPath` with the constant `APP_INI`, which is "\\XLoader.INI". That hides the separator inside the constant and spells the name in upper case. Every other reader in the project (the trial-run INI wrapper, the loader API, the alarm-code reader) opens "XLoader.ini" through `Path.Combine`. On a case-sensitive file system the upper-case extension would miss the file. Even where case doesn't matter, two spellings of one file is a trap. I'll make `APP_INI` the bare "XLoader.ini" and combine it with the startup path at both call sites: the language lookup and the `FuncCoefficient`/`num_coefficient` read.

The same literal-backslash habit shows up in three other places. The model INI path is built in a `StringBuilder` from the temp dir, `invDir` and `strKisyuIni`. `getModelsIniPath` appends "\\models.ini". The region-directory scan splits paths on '\\'. For the builder I'll append `Path.DirectorySeparatorChar` rather than restructure it, because the surrounding try/catch and comments stay valid as they are. `getModelsIniPath` becomes a `Path.Combine`.

The region scan needs the most care. It computes `loopCount` from the number of parts in `dirBase`, adds two and then one more. It keeps only entries whose part count equals that, and tests part `loopCount - 2` against `regionDirList`. Switching both splits to `Path.DirectorySeparatorChar` keeps that arithmetic consistent, since `dirBase` and the entries are split the same way. On Windows the character is still a backslash, so behaviour there is unchanged. The existing comment about a `KisyuDir` containing a backslash still describes Windows. One edge case remains: if an entry in `dirArray` ever holds the alternate separator '/', it won't be split and will be skipped. Probably that can't happen for paths returned by directory enumeration, but I should check where `dirArray` comes from.

On the imports, `CINIread` is a class with a nested `cIni`, as the other readers use it, so a plain `using` of it as a namespace is wrong. I'll make it `using static ALRIRIO.Class.CINIread` so `cIni` resolves unqualified. `System.Globalization` is imported and the project has its own `ALRIRIO.Class.RegionInfo`, so an explicit alias pins the unqualified name to the project type, matching the loader API file. `DataGridCombo`, `ALRIRIO.FuncCode`, `ALRIRIO.FuncCode.Item`, `ThemeVS2013` and `ALRIRIO.GridDefinition` are probably unused here or absent from this build. I'll drop them and let the compiler confirm nothing in the file still needs them.

A test should check three things. `getModelsIniPath()` should equal `Path.Combine(getTmpDirPath(), "models.ini")`. With an `XLoader.ini` beside the executable, the language setting and the `num_coefficient` percentage should be read, so 200 functions at 10 gives 220 and a missing count stays 0. The region scan, given a temp directory with one-character region folders and a deeper nested folder, should keep only the one-level-deep region names, each once.